Two database-manager methods report success even when their operations fail. The first returns true after its error branch has already set the result to false. The second returns the parameter as the unique id after setting it to -1 on failure. Callers therefore cannot detect errors. Failures should come back as false and as -1.

In the first method, `ret = false` is assigned in the failure branch. An unconditional `ret = true` then runs at the end of the try block and overwrites it, so the method reports success on every path unless an exception is thrown. The second method has the same pattern. The failure branch sets `retUniqueId = -1`, and then `retUniqueId = parameter` runs regardless. I'm setting `ret = true` up front, right after the locals are declared and before `OpenDB(true)`, so any later `ret = false` sticks. Setting success once at the start is simpler than threading `else` through several checks. For the unique id there is only one success/failure branch, so I'll put the assignment of `parameter` in an `else`.

The catch blocks probably set their own failure values, but I still need to check that, and also check whether the early return after `OpenDB` fails sets `ret = false`. Tests should cover one forced failure case for each method and assert false and -1. They should also cover the normal success case, which should still return true and the parameter.